The flow execution client proxy has its own copies of HttpPostData and FlowRunUIBehavior in the TorveNor.Design.Flow.Service.Execution namespace, and the debug client has a separate FlowRunUIBehavior of its own. Callers get incompatible types for the same data and have to convert between them. The proxy methods StartFlowWithPostData and GetFlowRunUIBehavior should take and return the shared types in TorveNor.Design.Flow, so every client works with one type.

Right now StartFlowWithPostData takes TorveNor.Design.Flow.Service.Execution.HttpPostData, and GetFlowRunUIBehavior returns TorveNor.Design.Flow.Service.Execution.FlowRunUIBehavior. The debug client returns its own TorveNor.Design.Flow.Service.Debugging.FlowRunUIBehavior. So a behaviour fetched through one service can't be passed to code written against the other. The cause is probably that each proxy carries its own copy of these data contracts. I want both proxies to refer to the shared TorveNor.Design.Flow types. Writing converters between the copies would be the other route, but it just adds code to bridge a duplication that shouldn't exist.

The synchronous wrappers hand straight on to the IFlowExecutionService Begin/End pair. So BeginStartFlowWithPostData and EndGetFlowRunUIBehavior in the explicit interface implementation need the same fully qualified type. The debug client's GetFlowRunUIBehavior moves to TorveNor.Design.Flow.FlowRunUIBehavior too. The interface declarations and the channel contract probably need a look, so their signatures match. The wire contract names and namespaces on the shared types have to line up with what the service sends, or deserialization quietly yields defaults. A test should round-trip a FlowRunUIBehavior and an HttpPostData through each client and check that the fields survive.